Pressing F1 or opening the support chat from a node in the data source tree should lead to help that fits that node. Mainframe sources (IBM i/AS400, z/OS DB2, VSAM, IMS, CICS) need their own mainframe help. Tables and columns should get the smart-browse help. Other nodes should get the connection help. Without this, users land on guidance that does not apply to what they selected.

Today DataSourceNodeViewModel exposes things like HasConnection, IsDataSource, IsTable and IsGraph, but nothing that tells the UI which help topic belongs to a node. So F1 and the support chat cannot point at a node-specific topic. I want a single read-only property that the view can bind to, and it should return one of the topic ids from HelpContentService. The order of the checks matters. A mainframe Type (IBM_i_AS400, IBM_zOS_DB2, VSAM, IMS, CICS) wins first, even for tables or columns under those sources. If it is not mainframe, a table or column gets SmartBrowseTopicId, and everything else gets ConnectTopicId.

I use a C# `is ... or ...` pattern on Type, which keeps the mainframe set in one place and avoids a switch. I still need to confirm that MainframeTopicId, SmartBrowseTopicId and ConnectTopicId exist in HelpContentService, or add them there. I also need to check that the F1 handler and the support chat actually read this property. Tests should pin down three cases: each mainframe type gives the mainframe topic, including on table and column nodes; a non-mainframe table or column gives smart-browse; and a non-mainframe data source or graph node gives connect.